The fade-out curve menu offers odd choices: "Empty", "Sin", the misspelled "Liner", "QuadCurve" and "Undefined". Replace them with real fade shapes (linear, exponential, symmetric, asymmetric) so the menu matches the curves the fade actually applies. Also let other parts of the app put keyboard focus on the BGM source path field.

The effect-edit section of the form builds the fading-curve submenu from a fixed array of FadingCurveType values. That array still names Empty, Sin, Liner, QuadCurve and Undefined. The FadingCurveType enum is being redefined as Linear, Exponential, Symmetric and Asymmetric, and Effect now defaults to Exponential. So the old names will no longer compile, and they never gave the user a meaningful choice anyway. I am listing exactly the four new values, and no placeholder entries. Each entry still gets wrapped in a FadingCuverTypeStripMenuItem. Menu text is probably drawn from the enum value, so I need to check that its formatting covers the new names.

Separately, I am adding an internal FocusBgmSourcePath method. It focuses productSelector first, because focusing a child control inside an unfocused container may not stick, and then calls productSelector.FocusBgmSourcePath. That selector method may need to be written, and the caller still needs to be wired up. Tests should pin down the gain shape of each curve at the quarter and half points of the fade.